The SDO element lookup uses object-code names that no longer match the renamed ObjectCode enum, which now follows the CANopen object codes. The code fails to build until the lookup uses the current names, and each object code should still map to the right element type.

The static m_elementLookup dictionary maps each ObjectCode to the SDO element class that gets built for it. Two of its keys, ObjectCode.STRUCT and ObjectCode.DEFAULT, are names the ObjectCode enum probably no longer has, because it is being aligned with the standard CANopen object-code names (NULL, DOMAIN, DEFTYPE, DEFSTRUCT, VAR, ARRAY, RECORD). STRUCT becomes DEFSTRUCT and DEFAULT becomes NULL. The simplest fix is to rename the keys and keep the same targets: DEFSTRUCT still maps to SDOStructElement, and NULL still maps to SDODictionaryElement. Adding aliases to the enum would keep two names for one code, so I am not doing that.

The other uses of STRUCT or DEFAULT across the project, such as EDS parsing or switch statements, still need checking. If the enum's numeric values changed too, any code that casts raw object-code numbers needs a look as well. A test should resolve every ObjectCode value through the lookup and check the type each one maps to, so that DEFSTRUCT gives SDOStructElement and NULL gives SDODictionaryElement.